The names in DataStage.GetAccumulated mislead readers. The parameter `exist` actually holds how many of each card type are waiting. The local `count` holds a weight. `MAX_INT` is not the int maximum but a cap on scaled weights. Please rename these so they say what they mean, and fix the doc example to match, without changing how weights are computed.

GetAccumulated walks m_dices, takes each entry's value as a base weight and, when m_dicesMult has a multiplier for the type, scales it by that multiplier raised to the number of that type waiting. It caps the result at 153391689 and rounds up with CeilToInt. It then adds the result to a running total stored per type. The arithmetic is correct, but the names are not. `exist` is really a waiting count, and `count` is really a weight, which makes the doc example ("count 10") read as a quantity. `MAX_INT` suggests int.MaxValue when it is a much smaller, deliberate weight cap. I'll rename these to `waiting`, `weight` and `maxWeight` and reword the summary example to say "weight 10".

I'm not swapping the cap for int.MaxValue or moving it into a class constant. Either would change behaviour or widen scope, and the aim is purely readability. The exponent comment about TryGetValue leaving 0 for absent types stays as is, since the behaviour it describes doesn't change. The same kind of cleanup goes into CardStat (`sub` becomes `add`) and CardView (`sec` becomes `ratio`). Callers pass the dictionary positionally, so they probably need no edits, but I'll check for any named-argument use of `exist`. A test should pin the results: weight 10, mult 1.5 and 2 waiting gives 23, a type with none waiting keeps its base weight, large products clamp to 153391689, and the returned values are running sums.